On candle charts, filler bars leave empty slots in the price series, but their volume does not. The filler volume is scaled like a real one and lands on the volume panel as a bogus value, which throws off that axis. Filler bars should stay empty in the volume series too, so the volume scale covers real volumes only.

Right now every bar's volume goes through bar.Volume / volumeDivided before it is appended, so 2,500,000 plots as 2.5 with the "M" postfix. A filler bar carries the sentinel -0987654321, and dividing it gives a large negative number that no longer matches the sentinel. The chart therefore draws it as a real point and stretches the volume scale. The open, high, low and close values go in raw, so a filler stays the sentinel there and, as the test comment says, the scale runs over real values only. The fix is to skip the division when bar.Volume equals the sentinel and append it unchanged.

I will compare the raw bar.Volume before scaling, because after the division the value is meaningless. The test should check that GetMinValue on "BBCA.volume" returns the smallest real volume in millions (2), not a negative number.